Appointment code needs to use the new bookable-resource entity from the business info area, but that name can also match other types through this file's imports, so the build may fail or bind to the wrong type. The appointment types must refer to the business info resource without ambiguity.

This appointment file imports many SDK namespaces: BusinessInfo, CustomerInfo, PlanInfo, BillingInfo and CustomerInfo.History. A bookable resource entity is now being added under BusinessInfo, and appointment owners refer to it by the short name Resource. I suspect at least one other imported namespace also exposes a type with that name, or could later. If so, the bare name is ambiguous and the compiler rejects it. I only infer this from the imports, so it still needs a look.

A fully qualified name at every use would be noisy. Instead I pin the short name with an alias, Resource = BusinessInfo.Resource, and use the same alias in the sibling AppointmentInfo files. I also drop PlanInfo, BillingInfo and History, which this file probably no longer uses. I need to confirm nothing in it still depends on them before removing them. A test should check that the project builds and that an owner's Resource resolves to the BusinessInfo entity.